The collections registration form's grid-formatting routine refers to several columns by names whose capitalisation differs from how the columns are declared: "Colestatus" in the main grid, and "ColRenglon", "ColDebe" and "ColHaber" in the policy grid. Lookup ignores case, so nothing breaks at runtime. But the mismatched spellings hide these references from exact-text searches and make renames risky. The literals should match the declared column names exactly, consistent with the sibling forms.

FormateaGrid sets alignment and font on the main Grid, GridPoliza and GridAplicaciones. It fetches each column through Columns("name") and writes its DefaultCellStyle. The lookup ignores case, so "Colestatus" already resolves to ColEstatus. The column is probably declared as ColEstatus, and the policy grid's columns probably start with lowercase "col". The alignment users see therefore does not change. The problem is maintainability. If someone searches for colDebe or renames it, these references slip through because their spelling differs. A name that truly stops matching comes back as Nothing, and the style assignment then throws when the form loads. That is the failure I want to keep easy to spot.

I considered switching to the designer-generated column fields, or to index-based access. Either would restructure code that the related forms also share. Keeping the string lookups and correcting only their case is the smallest edit and keeps the forms alike. frmRegistroCobranzaGerente and frmRegistroCompensasion contain the same block and get the same corrections. Other cell lookups with mismatched case elsewhere in the project, such as "COLACCION", "ID_Cliente" and "ColNumero", are worth aligning in the same pass. I should still confirm each exact name against its designer declaration. A useful check is that each form opens without an exception and that the total, debit and credit columns are still right-aligned.